Generated MCP tool code has three problems. A parameter that appears more than once in a query, such as @min used twice, is listed as an input more than once. Multi-line SQL is collapsed onto one line, so a `--` comment swallows the rest of the query. Int64 columns and parameters come out as int, so values like 5000000000 overflow. Generated tools should take each parameter once, run commented SQL correctly, and handle 64-bit values.

ExtractInputParameters loops over every @name match in SqlQuery and builds an entry each time without checking whether that name has already been added, so a repeated placeholder produces duplicate inputs. I'll skip names already present in parameters; the first occurrence wins, which is also the one whose field context sets the type. In GetFunctionCSharpCode the SQL is emitted inside a verbatim @"..." literal, and its line breaks are replaced with spaces. That replacement is unnecessary: a verbatim string can hold raw newlines, and only the doubled quotes matter. Flattening is what breaks "-- by key" followed by a line break, because everything after the comment marker ends up on the comment line. So I'll keep only the quote escaping. The expected generated text then contains the original \r\n, and the existing test has to change to match.

Both type maps currently fold Int64 in with Int16 and Int32. I'll give Int64 its own case that returns "long" and "CLong". The converter DataHandlerBase.CLong probably still needs checking, or adding, wherever CInt lives. Tests should cover a query with @min used twice yielding min:Decimal then id:Int64 once each. The end-to-end test should seed a row with Id 5000000000 and confirm it comes back intact, and the commented product_name query should still return "Pear".